Several report screens misbehave in everyday use. If the from-date is left empty while a to-date is set, the Invoice and Daily Attendance reports show nothing instead of running from the default start date. Saving a layout on a machine where no report has opened a stored layout yet fails before anything is written. This holds for the Invoice, Attendance, Collection and Cash reports. A caption containing an apostrophe must also come back as it was saved. Saving as a .dat file should keep the report's rows, so that loading it shows the same data again.

Today the Invoice and Daily Attendance forms choose a parse path only by looking for "-" or "/" in the from-date text. When the from-date is blank and only the to-date is filled, neither branch runs, so the grid stays cleared and no message appears. The "-" branch also falls back to "19/09/1990" while parsing with dd-MM-yyyy, which cannot match. I want the separator taken from the to-date when the from-date is empty, with the fallback written in each branch's own pattern. The period caption should then start at 19 September 1990. The DATENAME queries should pass dates as yyyyMMdd, because SQL Server reads that form the same way under any language setting, unlike yyyy-MM-dd.

In the tests I want to pin both forms down. After the Invoice report has run for 10 to 12 March 2031, I clear dEFromDateSR, press Proceed again, and expect the caption to read from 19 September 1990 to 12 March 2031. I do the same for the attendance form by clearing dEFromDateSMR after the movement pivot has been checked. Its to-date still holds 11 March 2031, so the caption should end there.

The layout save is the bigger problem. The save handler reads Application.StartupPath\ImportReport.xml before doing anything else. That file probably only exists after a stored layout has been opened, and on a fresh machine the read throws and aborts the save, so neither the layout file nor the ReportLayout row gets written. The cash report does not guard the read with File.Exists. The other report forms probably need the same guard, and I still need to check each one. The current test covers only the Cash Report, so I am factoring the setup into a helper. It blanks the report's Layout column, deletes ImportReport.xml and the target xml, opens the form, applies a change, presses Save Layout, and compares the file text with the database row. I call it for InvoiceReport, DailyAttendanceReport, InvoiceCollectionReport and CompanyAccountReport.

For the cash report the change also sets the AccountType caption to one containing a doubled quote. The layout text may well reach the database through a concatenated SQL string, where a quote can break the statement or be altered. Reopening the form must show both the column area and that exact caption. Because four rows are now overwritten, the finally block has to restore every ReportLayout row. I read ReportName and Layout for all rows up front and write each one back by name, instead of restoring only CompanyAccountReport.

Next is the .dat path. The attendance form currently nulls the grid's DataSource before saving, so the file holds a layout but no rows. The existing test works around this by writing a second file straight from the grid and loading that instead. I want Save Layout to leave the data in place. The test should then expect the saved file itself to hold 3 records and drop the side file. It can clear the DataSource by hand and check that Load Layout from the same file reproduces the shown pivot.

There is one edge I am watching. The attendance assertion's caption text must match what the "/" branch actually sets, which I still need to confirm in that form, including any leading space. The cash form's "-" branch also appended to Text with +=, which would pile captions up, so it should assign instead. Its catch block should also show the error to the user rather than only logging it.